The engine's version helpers use the bare name `Version`. Another `Version` is probably now visible in that namespace, so the name is ambiguous or binds to the wrong type. These helpers should still mean the framework's version type, keeping parsing and comparison unchanged.

`ToVersion` reads a four-digit "MMmm" string as a number and builds a version from `number / 100` and `number % 100`. Any other input falls back to `new BLVersion(ver).version`. `CompareWith` compares three token groups against `Major`, `Minor` and `Math.Max(version.Build, 0)`. Both helpers write the type as plain `Version`. Inside `BL.Constructor.ModelTiering.Engine`, that name now probably collides with another `Version` (a type or namespace) that is in scope. The compiler then either reports an ambiguity or picks a type without `Major`, `Minor` and `Build`.

I could add a file-wide using alias, but that changes what every `Version` in the file means. It is clearer to write `System.Version` in the return type, the constructor call and the parameter. I still need to check that `BLVersion.version` really is a `System.Version`. I also need to check other engine files for the same bare name. Tests should pin down three cases. "0712" gives 7.12. A string that is not four digits goes through `BLVersion`. A version with an undefined `Build` compares as build 0.